The temperature conversion and relative-humidity calculation in the Thermometer code, and the spot that reads relative humidity for the chart, carry casts that add nothing. They make simple formulas harder to read. I want them cleaned up with exactly the same results.

The Fahrenheit getter takes Temperature.Value, casts it to Double, multiplies by 1.8, adds 32 and rounds halves away from zero. The humidity getter casts DewPoint.Value and Temperature.Value to Double before applying the Magnus-style ratio. Both getters return null when a reading is missing. These casts look like leftovers. Mixing 1.8 with the value compiles without a cast for any built-in numeric type except Decimal, so the readings are probably not Decimal? now. In that case the casts do nothing. The consumer that does (float)((float)RelativeHumidity.Value) has a doubled float cast for the same kind of reason, and I simplify it to a single cast.

I leave the arithmetic, the null checks, the MidpointRounding choice and the Convert.ToDecimal wrapping as they are. This is a readability change, and I do not want to touch rounding or the return types. A test should pin the documented examples: 21.5 gives 71, and 20 with dew point 10 gives about 53. It should also check that null is returned when either value is missing.